When the address translator service can't be prepared, converting a local number to a normalized number still reports success, just with a null Gnf. Callers can't tell "no service available" from a real result. The conversion should report a failure with a clear reason instead.

The method creates `ret` as `new ConvertResultArgs((Exception)null)`, a successful result with no number. Inside the try, the guarded branch calls the service and uses `ret.ChangeTo(...)` to store the normalized number. A null reply or null `normalizednumber` throws there, and the catch turns that into a failure. The guard probably depends on `PrepareServiceParameter`, and when it fails nothing else touches `ret`. The caller then gets a successful result with a null Gnf, and the comment above even admits this.

I'll add an else branch that calls `ret.ChangeTo(new Exception("no AddressTranslator service available"))`, and update the comment to say the caller gets a failed result. I could instead start `ret` as a failure, but the null exception plus `ChangeTo` pattern is already how this method works. An explicit else gives this case its own message without touching the success and catch paths.

A test should check that with no service available the result is a failure carrying that message. It should also check that a normal reply still yields the number and a null reply still fails through the catch.